The callback code names the native string pointer type inconsistently. Handlers declare `StdString*` while the native-side delegates they bind to declare `std.aj*`, a name whose meaning is unclear. All manual-record, list-add and list-remove callbacks should use one clearly named native string type, so handlers match their delegates and readers know what arrives.

In this proxy, `HandleManualRecordStateChange` and `HandleManualRecordError` take `nvrUuid` and `deviceId` as `StdString*`. The delegates they serve, `ManualRecordStateChangeDelegate` and `ManualRecordErrorDelegate`, declare those same parameters as `std.aj*`. A method only binds to a delegate when the parameter types agree. I could retarget the handlers to `std.aj*`, but that spreads an opaque name. Instead I'll put one readable name, `std.NativeString*`, on both sides. I'm changing only the pointer types. The `bool`, the `AvgError_t` argument and the null-parent drop in each handler stay as they are.

The same rename has to reach every other callback that takes these pointers. That includes the parent's `...Event` methods, `NvrListAddDelegate`, the device entity-add handler, the alarm add/remove handlers and the data-store device and text-source handlers. I still need to check the remaining files. The pointers are valid only during the call, and the raise happens later, so conversion to managed strings must stay inside the call. A test should fire each native callback and check that the uuid and id strings arrive intact, with the bool and error values unchanged.